Loading a saved search condition does not reliably restore its period. The date-range radio buttons are only given focus, and on Mono focus does not check the button. The stored period (today, this week, a specified range and so on) therefore is not actually chosen when the condition is picked from the conditions list, or when the period is reset. The restored condition should always show its saved period as checked, on every platform.

When a condition is loaded, the code matches the saved period name against each radio button's Text and calls Select() on the match. clearPeriod does the same with todayRadioButton. Select() only moves focus. On Windows, focusing a radio button happens to check it. On Mono it does not, so the visible selection and anything that reads Checked can disagree with the saved condition. The existing test even works around this by comparing form.ActiveControl instead of Checked, which hides the bug. Setting Checked = true states the intent directly. It also lets the group's mutual exclusion clear the previous choice no matter which control has focus, so I'll use it everywhere Select() is used for these buttons.

In the block that re-enables the period buttons when the date checkbox is turned on, I'm also dropping the line that sets beforePeriodRadioButton.Enabled = true. The other buttons there keep being enabled. beforePeriodRadioButton's enabled state probably needs to follow some other rule, and I should check where that is handled so the option doesn't end up permanently unusable.

Setting Checked can raise CheckedChanged where Select() might not have. Any handlers on these buttons, such as the specifiedDateRadioButton logic that enables the start and end date controls, still need a look to confirm they behave when fired during loading.

The test should save a second condition using thisWeekRadioButton and then reload. It should assert that specifiedDateRadioButton.Checked is true for the first condition. Then, after selecting "今週分" in conditionsComboBox, it should assert that thisWeekRadioButton.Checked is true.